Several identifiers in the game's scripts are misspelled: SwicthBGM, SwicthEffect, PlayEffctSound, HighestHeigetUpdate, currenctBGM, eslaped, and a coroutine named delayCoooo. This makes the code harder to read and search. They should be spelled correctly, with the behaviour unchanged.

This controller's Start launches a coroutine called delayCoooo, which waits one second and then calls core.GPGSProcesser.SignIn(). The name says nothing about its purpose, so I am naming it signInCoroutine. OnClickBGM and OnClickEffect call SoundManager's SwicthBGM and SwicthEffect. Those are being renamed to SwitchBGM and SwitchEffect, so the calls here have to follow. The rename is purely cosmetic: the one-second wait, the sign-in call and the toggle logic stay as they are.

The sound manager's public methods get their new names at the same time, including PlayEffctSound becoming PlayEffectSound. Every caller has to move with them: the jump component's On and the game controller's crash path. If any are missed, the build probably fails, which at least makes gaps obvious. OnClickBGM and OnClickEffect are probably wired as UI button handlers, and their own names do not change, so those bindings should keep working. Whether anything else references the old names by string still needs a look. The test is simple: the project compiles, and the music toggle, the effects toggle and sign-in behave exactly as before.